The layout-ordering code in the office sheet builder names its layout dictionary `layouts2`, as if there were a first one. The name is confusing when reading the method. It should read plainly with no change in behaviour, in line with similar naming clean-ups elsewhere in the office tools.

After the sheet legends and schedules are placed, the method opens the database's layout dictionary read-only as `layouts2`. It collects every entry except "Model" into a list of `Layout`, sorts by `TabOrder`, and numbers from `order = 1`. The suffix implies an earlier `layouts` variable that this block does not use, so a reader goes hunting for a counterpart. I'll rename it to `layouts` at its declaration and in the foreach that reads it. This matches the other small tidy-ups happening with it: `fileFile` becomes `currentFile`, and a redundant `tableLayer` alias is dropped in favour of `textLayer`.

The one risk is a clash: if a variable named `layouts` already exists in an enclosing scope of this method, C# refuses to compile. That probably explains the original suffix, so I need to check the whole method first. If there is a clash, I'd pick a more descriptive name instead. Behaviour doesn't change, so existing tests of sheet ordering should pass as they are. A successful build is the main check.